When the skill buttons are shown and then hidden in quick succession, or the reverse, the fade-in and fade-out both run and both change alpha in the same frame, which leaves the buttons flickering or stuck at the wrong visibility. Only the most recent show/hide request should take effect.

Right now SkillControl starts a new SkillControlSequence coroutine on every call and keeps no reference to it. If a fade is still running when the opposite call comes in, two sequences write alpha at once, and whichever finishes last decides the final state. The method's doc comment already admits that overlapping calls are not cancelled against each other. The cause is simply that an older coroutine is never stopped.

The fix I want is to keep a handle to the running coroutine in a field. Each call stops that one before starting a new one, so only the latest request drives alpha. I prefer this to a boolean guard that ignores new calls, because ignoring would drop the newest intent. I also prefer it to StopAllCoroutines, which could kill unrelated coroutines on this MonoBehaviour.

There are edge cases. A call on the very first run has a null handle, so I check for null before stopping. A stopped fade leaves alpha at some middle value, so SkillControlSequence probably has to start from the current alpha rather than assume a start value. That still needs a look. Any flags it sets at the end, such as active state, would also be skipped when it is stopped partway. I'll update the doc comment to match.

A test should call SkillControl(true) and then SkillControl(false) in successive frames. It should check that alpha ends hidden and that only one sequence changes it per frame.